In PathHelper.FindNearestPointOnPath, the local that holds the result is named bestNormal, yet it holds the closest point on the path, not a normal. The misleading name makes the method harder to read and maintain. The code should say what the value is, with behaviour unchanged.

FindNearestPointOnPath loops over the path's segments and computes an offset d for each. When d.sqrMagnitude is strictly less than bestDist, it stores point - d, records the segment index, and updates bestDist. At the end it returns that stored value. Since the value is the query point minus its offset to the segment, it is a position on the path. The name bestNormal suggests a direction, and a caller could easily read the return value that way. Renaming it to nearestPoint fixes the meaning without touching any logic.

This is a rename only. The strict less-than tie-break that keeps the earlier segment, the index out-parameter and the return value all stay the same. The same pass renames other misleading names, such as playerToEnemy in KillCamera, _lastTouchPos in HomeRobocopView, and hp and alla in Drone. No new test is needed. Existing callers should see identical results for the same path and point.